The update check opens an HTTP response and a stream reader to fetch the file list and never closes either, so connections and handles can leak over repeated checks. Separately, the .dll/.exe extension test throws on file names shorter than four characters. Both should be fixed.

Right now, when `response` isn't null, I build a `StreamReader` over `response.GetResponseStream()` and read it line by line into `filesXml`. Nothing disposes the reader or the response. That can hold the underlying connection open. I'll wrap both in using blocks: one for `response` itself and one for the reader, with the read loop inside. `GetFilesToDownload(filesXml)` runs after the blocks close, because by then the string is already built and doesn't need the stream. Disposing the reader probably closes the stream too, but disposing the response explicitly makes the cleanup plain.

In the file loop, `fileName.Substring(fileName.Length - 4, 4)` throws `ArgumentOutOfRangeException` when a name has fewer than four characters. It also repeats itself for each extension. `EndsWith` with `StringComparison.Ordinal` returns false for short names and keeps the exact, case-sensitive match the old code had. I'm not changing it to case-insensitive, because that would alter which files get version-checked. Tests should cover a short name like "a.x" not throwing, ".dll" and ".exe" names still reaching `CheckVersion`, and "FOO.DLL" still being left out.